The helper methods that fill and draw rounded rectangles create a new GraphicsPath on every call and never release it. Controls repaint often, so GDI+ resources pile up until finalization. The drawing helpers should release their temporary path as soon as drawing finishes, without any change to what gets drawn.

FillRoundRectangle and DrawRoundRectangle both take the path that GetRoundedRect builds from a RectangleF, pass it to graphics.FillPath or graphics.DrawPath, and then drop it. GraphicsPath holds a native GDI+ handle, so each paint call leaves one undisposed object waiting for the finalizer. During frequent repaints that means heavier GC work and native memory that grows for no reason. The path is created inside the method and used only there, so these methods own it and should dispose it.

I will wrap each path in a using block so it is disposed even if FillPath or DrawPath throws. The brush and pen come from the caller, so they are not ours to dispose and I will leave them alone. Sibling overloads in this file, and other callers of GetRoundedRect elsewhere in the project, probably have the same leak and still need a look. A test should confirm that the drawn output does not change.